When a tech is purchased, its own panel and the related techs it affects still show it as not owned until something else triggers a redraw. The tech should appear as owned right away after purchase, so the tech screen reflects the real state immediately.

Right now the purchase routine runs the unlock pass over Game.techs, refreshes the techs of the same type, calls this tech's own Refresh, and clears TechControl.instance.myTech. Only after all of that does it set got=true. So every refresh in that sequence, including this tech's own, still reads got as false and draws the tech as unowned. The save comes last, so the saved state is right and the bug is only visual until the next redraw.

The fix is to move got=true ahead of the loop over Game.techs, so the unlock pass and every Refresh see the tech as owned. I leave confirm/activated toggling and Game.SaveGame where they are. Moving the assignment could also change the unlock pass if it checks other techs' got flags to decide what becomes known. That is probably intended, but the loop body still needs a look. A test should buy a tech and check, without any further refresh, that both this tech and related techs display as owned.